The "Markers In Time Selection" and "Midpoint Marker" tools currently wipe out every region in the project, including labelled regions the user made themselves. Running either tool should leave the user's existing regions, with their positions and labels, intact after adding markers.

The marker-adding routine clears Project.Regions once markers are placed, and AddMidpointMarkersToRegions empties the whole region list after its pass. AddRegionToSelection fills that list with the temporary selection region, and the code treats it as the only region. So any region the user already had goes too. The tests currently assert that no regions remain, which encodes that loss.

I'd rather not change how AddRegionToSelection and the midpoint pass use the region list, since the midpoint pass reads whatever is in Project.Regions. Instead I snapshot the project's regions before calling AddRegionToSelection and re-add them after the clear. In the every-distance path the restore sits inside the existing try around the clear. The tests should pin down that a pre-existing region at 0-5 labelled "Old" survives the every-distance tool, and that a 0-5 region survives the midpoint tool alongside the new midpoint marker.